On the profile screens, the private field that holds the row of asterisks shown in place of a password has a vague name, tempText. Nothing in the name says it is the masked password, so readers have to trace the typing and focus-change code to learn what it holds and why it is restored when focus leaves. I want the field renamed to say what it is, the same way on the change-password menu and on the create-profile screen. Comments that refer to it should match. Masking, cursor and placeholder behaviour must not change.

In ProfileMainMenu, tempText is used only for the three password labels. When isOldPassword, isNewPassword or isRetypeNewPassword is set and the keyboard is active, the matching label is cleared each frame and tempText is reset. Then tempText gets one "*" for each character of OldPassword, NewPassword or RetypePassword. The label gets that string, plus _PGS.Cursor when isCursor is true. When a raycast hits another collider, any active password label is set back to tempText, which drops the cursor glyph, and tempText is emptied. The comments there already call it the row of asterisks, so the name is the only thing out of step.

Nothing is broken. The problem is readability. "tempText" suggests a scratch buffer that could hold anything, but the focus-leave path depends on it holding exactly the last mask built. That dependency is easy to break if someone reuses the field for something else. CreateProfile has the same field with the same role. Its doc comment says it is the asterisk mask, rebuilt every active frame and restored on focus loss. There, an empty value also means nothing was typed, and the "********" placeholder returns. Both classes should use one name, so I'll use passwordMask in both.

I considered going further. One option is to build the mask locally from the password length and drop the field. Another is to give each password field its own mask. Either would change behaviour, and the focus-leave branch reads the value left over from the last active frame, so the field has to stay. Sharing one field across the three labels works today. Probably only one of the focus flags is set at a time, but I have not checked that, and a rename should not depend on it. So this is a pure rename. Every read, write, reset and concatenation with the cursor stays in the same place, and the comment in the focus-change block gets the new name.

Edge cases are few, because control flow does not change. The keyboard length check against 15 and the line that assigns OldPassword, NewPassword or RetypePassword stay where they are. I should check whether the field is serialized. It is declared private, and I expect no serialization attribute on it, so scene and prefab data should not be affected. I still need to look at the declaration line in each class. I also need a project-wide search for any other use of tempText in these two classes, including through reflection or string lookups. Other classes may have their own unrelated tempText fields, and those stay as they are.

Beyond these two classes, nothing else should need to change. The field is private, so no callers outside the class can see it.

A test should confirm that the behaviour is exactly the same. Typing n characters into each password field should show n asterisks, plus the cursor glyph when isCursor is set. Tapping another collider should leave the label with only the asterisks and no cursor. Then moving to a different password field should start a fresh mask rather than carry the old one over. In CreateProfile, leaving a password field with nothing typed should restore the "********" placeholder and the first font material, and a typed password should keep its mask.